Calling ToJSON on a prediction request held as PredictionOutgoingBase always throws InvalidOperationException, even when the object is a concrete semantic or refinement request. Callers must downcast first. A base-typed reference should serialize its actual request, so polymorphic callers and parsed jobs work directly.

Right now the base ToJSON in PredictionOutgoingBase is non-virtual and throws "ToJSON: This method should never be called." Each subclass declares its own public ToJSON that hides it, and the comments say so. So anything that holds a PredictionOutgoingBase, such as PredictionJob.PredictionOutgoing after FromJsonElement, hits the throw. The job serializer works around this by casting each case to its concrete type before calling ToJSON. I'll make the base method virtual and the subclass methods overrides, so dispatch goes by runtime type. A plain base object still throws, since it has no request type to serialize. I'll drop the "hides" doc comments and reword the comment in the job serializer's switch, which still does its own per-type round trip. That switch could probably be simplified later, but I'm leaving it alone for now.

In the existing parse test, I'll keep the SingleSeed result as a PredictionOutgoingBase and call ToJSON on it without a cast. The test should check that the output parses as JSON and that "seed" is 7. That proves the override is used and the seed survives the round trip.